Switching the interface language, or loading a form in a chosen language, crashes with an index-out-of-range error when a line of the tab-separated translation file has fewer columns than expected. Short or incomplete lines should be skipped so the form keeps working.

Both translation passes read the language file line by line, split each line on tabs, and pass two columns straight to ProcessControls. In the first pass those are cuv[3] and cuv[index_limbaj+3]. In the second they are cuv1[oldlangindex+3] and cuv1[newlangindex+3]. Nothing checks how many columns the split produced. A line missing a translation for a later language, or a trailing or blank line, therefore throws, and the whole language switch fails. I'll guard each call with a length check so that every index it reads is inside the array.

In the second pass I compare against the larger of oldlangindex and newlangindex, since either one can be the higher column. I'd rather skip short lines than pad them with empty strings. Padding could make ProcessControls match or replace control text with empty text. A test should use a file that has a short line and a blank line, and check that no exception is thrown and that the full lines are still applied.